The Initialize-* model cmdlets in the vSphere SDK, such as Initialize-VcenterConsumptionDomainsZonesFilterSpec, take their verb from the wrong PowerShell verb group. This needs fixing so the module builds and users keep the same Initialize-* commands they already call.

The Cmdlet attribute on InitializeVcenterConsumptionDomainsZonesFilterSpec uses VerbsCommon.Initialize. In the PowerShell SDK, Initialize is an approved verb in the data group, so it lives on VerbsData, not VerbsCommon. The reference is probably a compile error, and it fails before anything reaches the noun. The same mistake appears in many sibling Initialize cmdlets: the EsxSettingsClustersVmsSolutions* specs, the Ntp request bodies, the identity-provider specs, VcenterCredential and others. So I fix it across every affected file, not just this one. I could type the literal string "Initialize" instead, but the constant class keeps the verb checked against the approved list.

VerbsData.Initialize holds the same string, so the cmdlet name, the noun, OutputType, aliases and parameters all stay as they are, and scripts keep working. A test should build the module, import it without an unapproved-verb warning, and check that Get-Command returns this cmdlet with verb Initialize and noun VcenterConsumptionDomainsZonesFilterSpec. A repository-wide search for VerbsCommon.Initialize should then come up empty.